The design board is meant to list the items placed on a floor, one row per smart-icon bubble, with a projected total and a Buy Now button. Today it does not fill in at all. Its line items are set up before the floor's rooms are known, and the room list is reset but never filled, so the board has nothing to list. In a test build the line-item pieces are also not wired into the design board popup. I want the board to list a floor's bubbles with the total and Buy Now, and an editor test that opens it after placing a product and pins that down.

When the design board popup opens, it calls LineItems.Init(AssociatedFloorRooms) before CreateRoomsWithSmartIcons runs. The code's own comment says AssociatedFloorRooms is still null at that point. CreateRoomsWithSmartIcons then sets it to a fresh list but never adds to it while looping over the rooms. So the line items get either null or an empty list, and no rows can appear. The fix there is to call Init after the rooms are built and to add each room to AssociatedFloorRooms inside that loop. The test scene also has to give the DesignBoard's LineItems component its line, total and Buy Now prefabs, or the popup has nothing to create rows from.

For the test, the existing See It Now test already does the steps I need. It sends ShowPopup "Catalog" the way the golden bubble does, waits for a product card, clicks SeeItNowClick, and waits until the asset node exists and the catalogue has closed. I'll move that into a static helper that takes a product id and returns the placed node. It currently matches the asset by the literal "Chair_Small". The helper will match on card.Product.Type instead, which probably equals the prefab name for catalogue products; that is worth checking for 1002. The old test then becomes OpenNewFloor plus a call to the helper with "1001", and its assertions stay as they are.

The new test needs a floor with a room, because rows come per room and a bare new floor probably has none. EditorTests already has a Capture helper that draws a room from a closed polygon. It is private and static, so I'll call it through reflection rather than widen its visibility just for one test. I'll pass "Flat" and a 4 by 3 rectangle whose first point is repeated to close it. Then I place product 1002 with the helper. Using a different product from the first test also checks that the helper isn't tied to the chair.

Next I open the board through the UI manager's Popup_DesignBoard, the same way a user would, and fetch the DesignBoard popup. The test should pin three things. First, the LineItem rows' names are exactly the one bubble's Title, taken from the placed node's first child, so duplicates or leftover rows would fail. Second, the ProjectedTotal text equals 0 formatted as "C2"; I build the expected string with the same format call so culture doesn't matter. Third, a BuyNow component exists under the board.

Edge cases: if a room has no smart icons it should still be in AssociatedFloorRooms but add no rows, and the test depends on the captured room finishing before See It Now runs. The Host.Run waits should cover the async steps.